The level setup routine in the `controls` class that reads the targets text and configures difficulty, blockers and time-of-day lighting is hard to follow. Its locals have meaningless names such as `num`, `num2`–`num6`, `array`–`array5`, `flag`, `color2`/`color3` and `gameObject`, and it wraps Unity object checks in explicit `(bool)` casts. Anyone changing how target lines, sort orders or timed orders are parsed has to decode each variable first. Please make this part of the code readable with descriptive local names, without changing any gameplay behaviour, parsing results or lighting values.

The routine first looks for a `Freeplay_link` object. If it finds one, it builds `targets_text`, using a diesel or metro variant for some power types, and in free hunt mode it splices two extra `-100` lines in after the second newline. It then splits the text into lines. When `templevel` is 1, the first line holds the train's start points and increment. Every remaining line is split on `:`, with an optional angle pair and an optional `time` or `sort` order field, and becomes a `Targets` entry. After that the method sets blocker probability by difficulty, creates a depth camera in one branch, and fills `timeOfDaySettingsArray` with four colour presets. The logic works. The trouble is that many locals have names like `array4[num2]`, so you cannot tell a field index from a line array or a start-point list.

This is a naming pass, not a behaviour change. I will rename locals to match what they hold. The split text becomes `lines`. The first-line split becomes `start_fields`, and its parsed ints become `start_points`. Each line's split becomes `fields`, the index of the order column becomes `order_field`, and its `|` pieces become `order_parts`. The sort flag becomes `has_sort_positions` and the parsed type becomes `target_type`. The per-index time offset becomes `time_step`, and the difficulty-selected value becomes `blocker_propability`. I keep that spelling so it matches the `propability` field it is assigned to. The free-hunt index becomes `insert_position`, the instantiated camera becomes `depth_camera`, the lighting offset becomes `light_intensity_shift`, and the two parsed colours become `light_color` and `fog_color`. They are passed in the slots where the light and fog colours go in `TimeOfDaySettings`, though I should confirm that against its constructor.

I will also drop the `(bool)` casts on `GameObject.Find` and `Resources.Load<TextAsset>`. Unity's `Object` already converts implicitly to bool with the same destroyed-or-null check, so an `if` or `&&` on the object gives the same result. The `(float)` cast in `order_first_target_time += i * time_step` can go too, because an int times a float is already a float. I am not extracting helpers or caching the repeated `GameObject.Find("Freeplay_link")` calls, even though that would clearly be cleaner. Caching changes when lookups happen relative to `MoveGameObjectToScene`, and I want this step to be trivially reviewable as behaviour-neutral.

Edge cases in the renaming: the new names must not shadow anything already in scope. `color` is already a local assigned to `RenderSettings.ambientLight`, which is why the presets get `light_color`/`fog_color` and not a bare `color`. I also need to check that `lines`, `fields`, `start_points` and the others don't collide with fields of `controls`, since this is a partial class and other parts may declare members. Loop counters `i`, `j` and `k` stay as they are. The `i` used in `i * time_step` is the line index, and that still has to include `templevel`, exactly as before.

Nothing outside this method needs to change. Every rename is local, and no public field, constructor signature or resource path is touched. The strings "Freeplay/", "_diesel", "_metro", "targets/", "time" and "sort", the separators, and the colour hex values must stay byte-for-byte identical.

For verification, a test should load a campaign targets file and a freeplay one and compare the resulting `Targets` array field by field. That covers type, the 101-to-closed mapping, the angles, the order times with the per-difficulty step, and the sort positions. It should also check `objgen`'s start point, start points and increment when `templevel` is 1, the free-hunt insertion point, the blocker probability for each difficulty, and the four `timeOfDaySettingsArray` entries.